When the OptoComb filter dialog edits a BIN-format document, undo does not fully reverse a step. After I apply the Gaussian filter and then press Undo, the visible image goes back, but the raw floating-point heights underneath stay filtered. Anything that reads the raw heights afterwards sees edited values that no longer match what the document claims to contain. Undo should put the raw BIN heights back exactly as they were before the step. This behaviour should be covered by an automated test so it does not regress.

The height data class has a copy routine that takes another instance (`src`). Restoring a backup, which is what undo does, probably goes through it. Today it copies the image data and clones `m_imageXLineMap` and `m_imageYLineMap` from the source. It does nothing about raw heights that are currently held for an edit. A BIN document keeps its float heights behind `RawData`, which is materialised with `RestoreRawData` and dropped with `ReleaseRawData`. If a raw buffer is live when the backup is copied back, it keeps the filtered values while the image underneath reverts. The two then disagree, and readers of `RawData` get the edited heights.

I can see two fixes. The first is to copy the raw buffer across from `src`. The source may well have released its raw data (`RawData` at `IntPtr.Zero`), though, and duplicating native buffers raises ownership questions I would rather avoid. The simpler rule is that raw heights follow the copied image. At the end of the copy, when `m_data` is not null, I call `ReleaseRawData` and then `RestoreRawData` so the raw buffer is rebuilt from the state that was just copied. When `m_data` is null there is nothing to rebuild, so I skip that step. I still need to check that calling `ReleaseRawData` is harmless when no raw buffer is held, and that `RestoreRawData` reproduces the float values closely enough.

For the test, I build a 5 by 3 BIN document with height 10 everywhere except a spike of 20 at index 7. Brightness is a uniform 50, so every intensity is valid. I open an `OptoCombFilterForm` with a controller configured for `GaussianSigmaX` of 1. The 16-bit heights are rescaled to the data range, so the test compares raw floats instead. A helper reads one raw float, temporarily restoring the raw data if it is released and releasing it again afterwards.

The test pins down four things. The spike starts at 20. After the Gaussian command runs, indices 7 and 6 both fall between 10.5 and 19.5. The Undo command is enabled. After undo, index 7 reads 20 and index 6 reads 10 again. Cancel then closes the dialog cleanly.